Two validation rules in the Azure agent have no tests. First, when a user edits only the certificate error limit of an app registration, the new value must still be checked against the warning limit already stored. Raising the error limit above it must be refused with the message "Certificate error limit must not exceed certificate warning limit". Second, excluding a child folder from a blob container must drop only the blobs inside that folder. Blobs whose names or sibling folders merely start with the same text must stay. Both rules need regression tests so they cannot quietly break.

The agent test class already covers resource-group saving. It does not cover partial threshold edits on `IAppRegistrationActionService.EditThresholdsAsync` or the exclude-child-folder handling in `StorageFilterHelper.FilterBlobsList`. Both are easy to get subtly wrong. A partial edit passes only `certificateErrorLimit`, so a check that compares only the supplied arguments would see no warning limit and accept the value. The correct behaviour is to fall back to the stored warning limit. For folder exclusion, a naive prefix or substring match on "archive" would also drop `in/archive-2026.csv` and `in/archived/b.csv`.

For the threshold test I call `host.ResourcesAsync("Test")` first so the subscription and its app registrations are seeded. Then I resolve the service from a fresh scope and call `EditThresholdsAsync` for "app-036" with the tenant id, the two positional limits 30 and 10, `subscriptionDisplayName: "Test"`, and only `certificateErrorLimit: 20`. I am assuming the seeded certificate warning limit for app-036 is below 20; that needs a check against the seed data. The test asserts that `Success` is false and that the message is exactly "Certificate error limit must not exceed certificate warning limit". Pinning the exact text keeps this distinct from other validation failures.

The folder test needs no host; it is a pure static call. I build `BlobContainerSettings` with `IncludeChildFolders` true and `FilterEnabled` false, so only the exclusion applies, plus one `ExcludeChildFolder` named "archive". I pass three blobs: one genuinely inside `in/archive/`, one file in `in/` whose name starts with "archive", and one in a sibling folder `in/archived/`. The test asserts the result is exactly the last two `FullName`s in their original order. That pins both folder-segment matching and order preservation. The test class also needs usings for the storage models, the action services and the storage settings namespaces. Whether the current helper already matches whole segments still needs a look; if it doesn't, this test will expose it.